The 3D Wanderer has no test guaranteeing two behaviours users rely on. First, on every frame it should advance by exactly its Speed, in whatever direction it is heading. Second, Reset should put it back at Start, pulled into the range Center ± Width / 2 when Start lies outside it, so that a reset never leaves the wanderer outside its range. Both behaviours should be guaranteed for the 3D variant and protected against regressions.

I want the 3D wanderer to step the way the 2D one does. It keeps its heading as two angles and rebuilds each step as a point at radius Speed. The new Slope and FromSpherical helpers do that round trip: Angle around y measured from +z toward +x, Tendency up from the xz plane, plus a magnitude. Building the step from spherical coordinates with radius Speed gives a step length equal to Speed whatever the heading, which a scaled, unnormalised direction would not. Bringing the position back into the range goes through MapWanderer, which switches on RangeMapping for Clamp, Wrap and Mirror and passes the value through unchanged for Ignore. Reset is different. It clamps Start into Center ± Width / 2 and does not apply the chosen range mode. With Wrap, a Start of 5 in the range -1..1 would land somewhere other than the nearest border. In another file I also drop an unused VL.Core.Diagnostics import.

The test should run ten frames from (0.5, 0, 0) heading along +x at Speed 0.01, with center zero, width 2 and the 0f argument at zero, which probably keeps the heading from drifting. It asserts that each step is 0.01 long to four decimals. With these values the wanderer stays well inside the range, so mirroring never shortens a step. A second instance starting at (5, 0, 0) with Reset set must come out at exactly (1, 0, 0).